The dialogue tests still wire game behaviour by hand. The picture test subscribes the "Phone" action to the dialogue manager's picture choice itself. The quit-choice test calls the quit method directly instead of pressing a control. As a result, the tests don't show that the game as built for play reacts to the phone and Cancel inputs. Nor do they check that answering a picture choice puts the phone away again. The tests should drive these paths through real inputs on the standard game setup and check the phone closes after a picture answer.

Right now the choices test adds `dm.OpenPictureChoice` to the "Phone" action's performed event itself, before pressing "Phone". So the test proves that the manager reacts when someone connects it, not that the built game does. Likewise, the gated-choice test quits by calling `dm.MakeQuitChoice()` directly, which skips whatever binds Cancel to quitting. Nothing checks what happens to the phone after a picture answer. The pictures UI could stay open on top of the game once the dialogue ends, and the test would pass.

The game's setup now links a picture choice to the poltr manager putting the phone away. The input wiring for Phone and Cancel is probably expected to come from the game's own setup too, though I still need to confirm that Phone is bound to opening the picture choice there. Given that, I drop the hand-made subscription and keep `GameSetup.Press("Phone")`. I replace the direct quit call with `GameSetup.Press("Cancel")`, so both paths go through actual actions. Leaving the manual listener would risk a double subscription once setup provides it. It would also hide a missing binding. After clicking the "Ghost" picture and waiting for the dialogue to end, the test should keep the saved-variable check. It should also assert that `gm.picturesManager.gameObject` is no longer active in the hierarchy, which pins down that the phone closes after a picture answer. I update the comment to match.